PUT requests from the PEPPOL API client serialise their bodies with Json.NET's default settings. That means dates and enums go out in a different shape from the one the client is configured for. PUT bodies should use the same ISO UTC dates and enum names, so the API gets a consistent format.

Right now PutAsync<TRequest, TResponse> calls JsonConvert.SerializeObject(request) with no settings argument. The existing comment admits that this skips SerialiserSettings, along with the date and enum converters the constructor sets up. A PUT body can therefore carry Json.NET's default date handling and numeric enums where the API probably expects ISO UTC dates and enum names. The fix is to pass this.SerialiserSettings into the serialiser and correct the comment to match. I could build a separate settings object or put attributes on each model, but the client already holds the configured settings, and reusing them keeps PUT in line with whatever the constructor sets.

The other request methods in the client probably need a check for the same omission. The response side probably already uses these settings, but that needs confirming. A test should serialise a request that has a DateTime and an enum through the PUT path. It should assert that the body has an ISO UTC date string and the enum name, not a number.